When a search result has several hits and I page to one that the server cannot return, the record I was looking at disappears. Its fields and its image are cleared before the server is asked for the next hit, so a failed fetch leaves the form empty or half-reset instead of showing the hit I had. A failed fetch should leave the shown hit, image included, exactly as it was. Paging within 1 to N, training mode, Refresh Data, and the FingerLookup and FPSearchHit entries also need tests, so this behaviour stays fixed.

Right now the routine that moves to another hit calls CleanUp when not in training. It then resets m_iFingerLookupExCount, m_iImageTabNumber, the fields, values and front-image arrays, and m_cPalmFields, and calls CleanUp a second time. Only after all that does it call FPSSearchFetchResult with the member arrays as out parameters. If the fetch returns nonzero, it records m_sLastError, hides the status and returns 1. By then the old hit's data and image are already gone, so the user is left with nothing to look at.

The cause is only the order of work. To fix it, I fetch into local placeholders: one-element string arrays for fields and values, a zero count, and a one-element byte array for the front image, keeping the existing point that length 1 counts as no image. Only when iRet is 0 do I call CleanUp and copy the locals into the members, reset m_iImageTabNumber, and set m_cPalmFields to Nothing so RetrievePalmFieldsLl rebuilds from the new names. I could keep the members and back them up, restoring them on failure. But CleanUp also disposes of what is displayed, so a restore would have to rebuild the UI. Not touching anything until the fetch succeeds is simpler and leaves no window where the state is half-cleared. The early CleanUp under its own training check also goes, because the one inside the success path now covers it.

In training mode there is no fetch and no cleanup, so paging should only move the hit counter. The label reads "Hit 2 of 2" and the fields still show the first record. The failure path still returns 1 with m_sLastError set. Whatever the caller does with that, probably showing the "Search hit 3 not found" message, should now find the previous hit intact. I still need to check that the caller does not roll back m_iCurHit itself in a way that clashes, because the test expects "Hit 2 of 3" after the failure.

The tests drive the form through the shared Driver. An exception thrown inside a click handler goes through Application.ThreadException and could be swallowed, so Driver needs to catch that event and rethrow once Display returns. Otherwise a broken handler could pass silently.

The tests need to check a few things. Paging clamps at hit 1 and at hit N. Moving to another hit replaces the fields and resets the first tab to Image. Refresh Data discards typed-over text and returns to hit 1. A missing hit 3 keeps hit 2 and its label. Training changes only the label. Both FingerLookup and FPSearchHit show the stored record after the response, with Save visible only for FPSearchHit.